When a user without the needed admin level opens another person's survey, news article, calendar event or recurring calendar event in the admin area, they get a redirect to the admin index with NoAdmin set, but the page still renders the item's contents into the response body. Refused requests should stop at the redirect and leak none of that item's data.

In these GET actions the permission check calls Response.Redirect when the level from ds2 is below 2, and in the news and calendar cases only when the current user is also not the item's author. Execution then carries on. The action goes on filling ViewData from ds (the news name, the event date and so on) and probably returns the view. The Location header is correct, but the body holds the record's text. Response.Redirect only sets the status and header. It does not end the action.

The smallest fix is to return a RedirectResult right after the existing Response.Redirect call in each of the four branches. That ends the method before any ViewData is filled, and the same NoAdmin=True or NoAdmin=true casing is kept. I am leaving the Response.Redirect calls in place to keep the change narrow, since the returned result sets the same target. Note the casing: the survey path uses "True" and the others use "true", and the tests compare exact strings. Tests should request each page as an unprivileged non-owner. They should assert the Location header and that the body does not contain the item's name or description, for example "newsT Other", "CalOthers" or "Q2". The stored rows should stay unchanged.